The helper that checks whether a contract is still valid refers to the old short contract-type names: household contents, accident, motor and private liability. The contract-type enumeration now uses descriptive names. The check must compile against those names and keep treating these four types by their valid-until date.

Right now the switch in this helper groups eHausrat, eUnfall, eMotorVertrag and ePrivatHaftpflicht into one branch. That branch reads basisdaten/gueltig_bis from the contract node. An empty date counts as open-ended. Otherwise the contract runs through that day inclusive. The enumeration in MyEnums now names these types eHausratversicherung, eUnfallversicherungPrivat, eKfzVersicherung and eHaftpflichtversicherungPrivat, so the old case labels no longer resolve.

I am only renaming the labels, not adding a fallback or keeping aliases. The enum's own comment says the names go into the art attribute and the numeric values into itemtype, and that the order must not change. Renaming is therefore the intended path. The date logic in the branch stays the same. Other switch statements and places that compare against art strings probably need the same update, and stored XML with old art values needs a look. A test should check that each of the four renamed types is valid with an empty gueltig_bis, valid on the gueltig_bis day itself, and invalid the day after.